Event properties crash with a NullReferenceException when the product registry key exists but the bundle or download value is missing. The event-name lookup also returns "Error" for the download-package, download-all and update-development events. Those events should get proper names so analytics can tell them apart.

Right now the code opens Software\Dalrotia\SoftwareUpdater in the 32-bit HKLM view and calls regKey?.GetValue("bundle").ToString(). The comment says a missing key makes both values null, and that part holds, because ?. short-circuits the whole chain. It misses the other case. When the key is present but a value is absent, GetValue returns null and ToString throws. I'll put a second ?. after GetValue so a missing key or a missing value both give null. The properties then still get "bundle" and "download" entries holding null. A try/catch or a default string would hide the gap differently, and null is what the missing-key path already produces.

The name switch has no cases for DownloadPackageClicked, DownloadAllClicked or the new UpdateDevelopment member, so all three fall through to "Error". I'm adding their display names. The enum now also has alias names that share values with existing members, and those resolve through the cases of the members they share values with, so they need no cases of their own. A test should cover two things: a present key with no bundle or download value still builds the properties, and each of the three events maps to its own name instead of "Error".